The product search window (Procura_ProdutosUI) no longer compiles. Its default search parameter and the code that reads the selected product's code pass named arguments that no longer match the current method signatures. The PDV project has to build again, with product selection behaving exactly as before.

Two call sites in Procura_ProdutosUI use named arguments. The field default builds a SuperBuscaProdutoParameter with itemTipo, itemLinha, tipoAplicacao and itemColecao all set to false. The selection handler calls gridControl.getValueFromRow with rowEditedControl: -1. The grid helper's parameter is now called rowIndex, so that call fails to compile. The constructor's parameter names probably changed as well.

For the constructor, I'm switching to four positional false values. All four are false, so the order of the parameters doesn't matter. This also frees the field from the constructor's parameter names, which is simpler than tracking whatever they are now called. I should still check that the constructor takes exactly four booleans.

For getValueFromRow, I'm keeping the named form with rowIndex: -1. A bare -1 would read less clearly. The value stays -1, so the selected row is still read the same way, and the one-row check before it is untouched.

Other callers of getValueFromRow that use rowEditedControl probably need the same rename. A test should confirm that the project builds and that choosing a single row still returns that product through ProdutoBLL.get.